The repair generator in ShipStats (ChangeHitPointsGenerator and its ChangeHitPointsEnumerator) is very hard to follow. Its state fields have opaque names like eyg, eyh, exu and exv, so even the existing comments that explain the repair order, the clamping and the armour-gap search read as puzzles. Anyone touching hull, module or armour repair has to map each name to its meaning before they can change anything. The fields and the comments should use descriptive names, and repair must behave exactly as it does now.

MoveNext in ChangeHitPointsEnumerator drives all repair. When no facing is requested (eyh is -1) and hull plus module structure is below maximum, it repairs the hull first, clamping to MaxHitpoints, then structure modules, then the most damaged module, and yields 1. Otherwise, if a module is damaged, it repairs that and stops. Next it clears the search state and walks owner.ArmorSlots. For each slot with children it takes the first child's Armor component and computes MaxArmor minus cen, either at the requested facing or across six facings. A strictly larger gap replaces the current best. The points then go to the winning facing. If it reaches its maximum the generator ends. If not, the search fields reset and it yields 2, and state 2 skips the hull checks on resume.

None of that is wrong in itself. The trouble is that every field is a three-letter token. eyg is the repair points, eyh the requested facing, exu and exv the best piece and best gap, exw and exx the best facing and its armour value, exy, exz and eya the current facing's armour, maximum and gap, eyb, eyc and eyd the piece, its Armor and the slot, eye the loop index, and eyf the slot enumerator. The outer generator has the same issue: exr and exs simply store the two constructor arguments. The comments already describe the logic but have to cite these tokens, so they barely help.

I'm going with a straight rename and nothing else. It would be tempting to turn the RuntimeServices GetSlice, SetSlice and InvokeBinaryOperator calls into typed access on Armor, or to recompute the overshoot remainder from the chosen facing. Both change what runs, and I want this step to be provably behaviour-neutral so later fixes can be reviewed on their own. One line deserves that later look: the overshoot branch sets the leftover points to maxArmorAtFacing minus bestArmor. Its own comment says maxArmorAtFacing belongs to the last facing examined, not necessarily the chosen one. With the new names this is easy to see. I'll keep it as is and raise it separately rather than mix it into a rename.

There are a few places where the new names need care. The string literals "Armor" and "MaxArmor" passed to GetSlice and SetSlice are member names looked up on the component, not field names, so they must stay exactly as they are. The new field armor is typed Armor, which C# allows because case differs, but I'll check that nothing inside the class now resolves Armor ambiguously. The loop field becomes i, which is short but ordinary for a counter. I'm keeping the constructor parameters changeHP, Spesloc and self_ unchanged, so callers are unaffected. Both classes are marked Serializable, so renaming fields could matter if instances are ever persisted. Probably they aren't, but it's worth a quick search.

Everything moves together. That means the field declarations in the generator and the enumerator, the generator constructor and GetEnumerator, the enumerator constructor, every use in MoveNext, and the comments that named the old tokens, including the summary on MoveNext. I'll also grep the project for any remaining use of the old identifiers.

Tests should pin the current behaviour, so the rename is checked against what was there before. Hull repair at 90 of 100 with 25 points should land at 100. A requested facing should skip hull repair. With no facing requested, the gap search should pick the largest gap, and on a tie it should keep the first one found. A partial armour repair should yield and resume in state 2 without touching the hull. A facing filled to its maximum should end the generator.